The asset loader crashes in two situations. When Application.absoluteURL has no slash, for example when it is empty in some editor or standalone setups, building the base URL for the "/win/" bundle path throws instead of producing a usable path. That affects asset download, module download, and the two other bundle-URL paths. Also, loading a bundle or module whose asset names are already registered throws on a duplicate key, which aborts the whole load and cleanup. Both cases should carry on instead: fall back to an empty base URL, and let a repeat load replace the earlier entry.

In four places the loader builds its base URL by taking Application.absoluteURL up to its last "/". LastIndexOf returns -1 when there is no slash, including when the string is empty. Substring(0, -1) then throws ArgumentOutOfRangeException, so the coroutine dies before it ever logs the uri. I clamp the length with Mathf.Max(0, ...). With no slash the base URL becomes empty and the uri starts with "/win/". That does not fix a bad configuration, but the request goes out and fails in a normal, visible way instead of throwing. When a slash exists the value is exactly what it was before. The same fix goes into all four copies: DownloadAndCacheAsset, DownloadAndCacheModule, and the two later methods that use the same expression, one of which sends a UnityWebRequest.Head. A shared helper would be tidier, but I am keeping the change small.

The second problem is m_assets.Add. Dictionary.Add throws if the key is already present. That happens when the same bundle is requested twice, or when two bundles share an asset name or a module object name. The throw happens before bundle.Unload(false) and eventSend, so the bundle stays loaded and listeners never hear that it finished. Using indexer assignment makes the last load win. That seems right for a cache that is refilled from freshly loaded objects. It does mean a name collision between different bundles now silently replaces the earlier entry, and whether callers depend on the first entry probably still needs a look. The loop over AssetName inside the module path, after pack.load(), may also add entries, and I should check whether it has the same Add pattern.

Tests should cover three things. An absoluteURL with no slash should give an empty base URL, not an exception. A URL with a slash should give the same prefix as before. Loading the same asset bundle twice should finish, send the load event and unload the bundle, with m_assets holding the second object.